Print jobs sent from Android to IPP printers come out with the wrong margins. Android reports the minimum margins in mils (thousandths of an inch), and we pass those numbers to the printer unchanged. IPP reads them as hundredths of a millimetre, so every margin is off by a unit mismatch. Separately, parsing a media size's human-readable dimensions depends on the device's culture. On locales with a comma decimal separator it can fail, and the size silently comes back as null. Margins should arrive in the units IPP expects, and media-size parsing should behave the same on every locale.

In `GetPrintJobAttributes`, the `media-*-margin` member attributes are built straight from `attributes.MinMargins.RightMils`, `LeftMils`, `TopMils` and `BottomMils`. The doc comment even says they are sent "in mils exactly as Android supplies them". IPP defines these margins in hundredths of a millimetre, so the printer reads a value in the wrong unit. That is the cause of the margin bug. It just needs one unit conversion.

The file already has `MM_IN_MILS`, which I read as the number of mils in one millimetre. Using it keeps the conversion factor in one place, so I don't have to hardcode a magic number. The conversion is mils × 100 / MM_IN_MILS. I multiply by `100.0` so the arithmetic is floating point, because integer division would truncate. Then I round with `Math.Round` and cast to `int`, since `Integer` takes an int. I prefer rounding to truncation so that small margins don't drift downward. A zero margin stays zero. `Math.Round` uses banker's rounding at exact halves, which is fine at this scale. I'll update the doc comment to describe the conversion.

The second problem is in the human-readable-name parsing. `float.Parse` on the regex groups uses the current culture. If the name carries a value like "8.5", a French locale throws, and the empty catch turns that into a null return, while a German locale reads the '.' as a group separator and gets 85. Passing `CultureInfo.InvariantCulture` makes the result independent of the device locale. That needs the `System.Globalization` using, and the nearby comment should say invariant culture. I'm assuming the names use '.' as the decimal separator, which is probably true given the regex, but I should check the pattern to confirm. If a name really does use a comma, it will now be misread on every locale, not just some, because the invariant culture treats a comma as a group separator, so "8,5" comes back as 85 instead of null.

Tests should pin down that a known mils value produces the expected hundredths-of-mm integer, computed from `MM_IN_MILS`, and that zero stays zero. A second test should parse a fractional human-readable size under a comma-decimal culture such as de-DE and confirm it yields the same dimensions as under en-US and does not return null.